The launcher fails to install or update a file whose name also appears elsewhere in its path. For example, a patch containing `tdgame/tools/tool` does not end up at `apps/tdgame/tools/tool`. The folder for each downloaded file must be created from the file's real location, so that any file layout in a patch installs correctly. This must work on the first install and on later updates. Tests should cover this case.

Before each download, the launcher creates the target folder. It splits `fileFullPath` on `Path.DirectorySeparatorChar`, takes the last segment as the file name, and calls `Replace` with that name and an empty string. `Replace` removes every occurrence of the name in the path, not only the trailing one. For `.../apps/tdgame/tools/tool` it strips "tool" out of "tools" as well, giving `.../apps/tdgame/s/`. That wrong folder gets created, the real `tools` folder probably never exists, and `DownloadFile` then has nowhere to write. The same code sits in both download branches, so both need the same fix.

I could switch to `Path.GetDirectoryName`, but the smallest change that keeps the existing split is to cut the path by length: `Remove(fileFullPath.Length - lastSegment.Length)`. This drops exactly the trailing name and keeps the separator before it, as the old code intended. The result is only ever a prefix of the path, so a name that repeats in the path, or is a substring of a folder, has no effect. In the tests, I add a `tools/tool` file to the patch before the first run and assert its contents afterwards. I then change its contents and assert the new contents after the second run, so both the fresh-download path and the update path are pinned.